The "birthdays this week" filter matches the wrong days on some days of the week. When the configured first day of the week is not Sunday, running the query on certain days (for a Monday-start week, on Sunday) shifts the matched window to the next week. Customers whose birthday falls in the current week are then missed, and customers from the following week are included. The filter should always cover the seven days of the week that contains today, starting on the configured first day, whichever weekday today is.

The filter builds a WHERE clause that matches the month and day of ac_holder_birth_date against seven dates: a week start plus offsets 1 to 6. It finds the week start by counting weeks from an anchor date, January 1 of the year returned by GetFirstDayOfWeekSQL. The comment says that year is chosen because its 1 January falls on the week's first day. It then adds that count back to the anchor with DATEADD(WEEK, ...). The count comes from DATEDIFF(WEEK, anchor, CURRENT_TIMESTAMP).

That count is the cause. In SQL Server, DATEDIFF with WEEK counts Sunday boundaries crossed, not full weeks measured from the anchor's weekday. If the anchor is a Monday, the count goes up on Sunday. On a Sunday the computed start jumps to the next Monday, a week ahead of the start of the week that holds today. Choosing the anchor year by weekday cannot fix this, because DATEDIFF(WEEK) ignores the anchor's weekday.

I plan to count whole days from the anchor with DATEDIFF(DAY, ...) and divide by 7 using integer division. This gives the number of complete weeks since an anchor that already sits on the first day of the week. DATEADD(WEEK, n, anchor) then lands exactly on the start of the current week for any configured first day. DATEDIFF(DAY) counts midnight boundaries, so the time part of CURRENT_TIMESTAMP has no effect. I apply the same expression in the day-0 condition and inside the loop for offsets 1 to 6, so all seven dates share one base. The MONTH/DAY matching and the OR joins stay as they are.

One edge case is that integer division truncates toward zero. This is only correct while today is on or after the anchor date. The anchor year from GetFirstDayOfWeekSQL is probably in the past, but I should check that. Leap-day birthdays are handled the same way as before. A test should pin down the weekday behaviour for a Monday-start configuration. On a Sunday, a birthday on the preceding Monday must match and one on the following Monday must not. On a Monday, the window must start that same day. The test should also show that results for a Sunday-start configuration are unchanged.